The active alarms view asks for "all alarms" by passing the Unknown event identifier, and the grid title logic checks for Unknown to show "All active alarms". Unknown ought to mean an unrecognised event, not "no filter". The request to show every active alarm should be stated explicitly, so that a real Unknown event and the "show everything" request can no longer be confused.

Right now the alarms view control clears the active alarms module by calling UpdateView_Battery and UpdateView_String with Enum_EventIdentifier.Unknown. It does the same when a main battery node is selected and when the Active Alarms tab is chosen. The view-side code in the other file then treats SelectedAlarmType == Unknown as the signal to set GridTitle to "All active alarms". So Unknown carries two meanings: an event type we can't identify, and "no filter". That overload is the problem. If filtering by a real Unknown event were ever needed, it would be indistinguishable from asking for everything.

I'll use a dedicated AllAlarms value in Enum_EventIdentifier. That value is probably being added to the enum elsewhere, and I still need to confirm how it's numbered so stored or serialized values don't shift. I'm switching every "show everything" call site here to AllAlarms: the reset path, battery selection, and Active Alarms selection. The title check moves to AllAlarms in the same step, or the title would silently stop appearing. I also need to search for any remaining Unknown comparisons in the filtering code that meant "all". A test should pin down two things: selecting Active Alarms yields the "All active alarms" title with every alarm listed, and an actual Unknown selection no longer triggers that title.